The layer-info parsing helper and the warm-up cleanup loop use short, cryptic local names such as li, le, fi and stale1. To follow what the XML slicing does, a reader has to decode each abbreviation. The same kind of vague naming shows up in a couple of other places in the app. I want these locals renamed so each one says what it holds, for example the start of the layer block, the end of the layer block, or the key being stopped. Behaviour must not change. The goal is to make the parsing logic easier to review and maintain.

The method sends "INFO {channel}-{layer}" and slices the reply by hand. li is the index of the opening <layer_N> tag and the method returns null if it is missing. le is the closing tag's offset inside the remaining text, and the block is only cut when le > 0. fi is the position of <foreground>, with null returned when that is absent. After that, the method checks for an empty producer and reads <time> with a regex. The logic is fine. The trouble is that li, le and fi read as noise, and the existing comment even has to say "le of 0 or less" to explain itself. So I'll rename them to layerStart, layerEnd and foregroundStart, and update that comment so it refers to layerEnd. Further down, the loop variable stale1 sits next to the list stale and is easy to misread. staleKey makes it clear that each item is a YouTubeWarm key passed to StopYouTubeWarmAsync.

I'm keeping this to renames on purpose. Reworking the parsing into an XML parser or a helper is tempting, but that would change behaviour around edge cases. A missing closing tag, a closing tag at offset 0, a missing foreground and an unparsable time all need to keep their current outcomes, and a pure rename guarantees that. The Turkish inline comments and the fg and m names stay as they are.

The same clarity pass covers the other files. retiredInEmptyShell becomes emptyOrRetiredPanels, because the filter keeps panels that have no content or a retired id. maxUiUserLayer becomes highestUserLayer. Since nothing observable changes, existing tests should pass untouched. If anything new is worth adding, it is a test that locks in the current parse results for an empty producer, a missing foreground, and a layer block followed by another layer.